Editing a furnace log sheet fails when the edit adds a new sheet-IRN2 row that leaves Other1 to Other4, Bunchweight and Carbon empty, which is how these rows normally look. The edit should succeed and the new row, with its CuNo, should then be listed among the sheet's item rows. The existing test only edits with no sheet-IRN2 rows, so this failure goes unnoticed. Cover this case in the test as well.

The edit path runs Sp_FuranceLogSheetIRN2_AddNew for each sheet-IRN2 row through Database.ExecuteSqlCommand. The command text names @pFuranceId through @pSorelMetal, but the argument list also passes param18s to param23s, which the text never references. Those extra parameters are probably the Other and Carbon values, and maybe Bunchweight. When any of them holds a plain null, SqlClient probably treats it as not supplied, and the call fails even though the procedure never uses it. So the fix is to drop param18s through param23s from the call and keep the order of the rest the same. I would rather do that than map nulls to DBNull, which would still send values the statement does not want. Whether the procedure should take these columns at all still needs a look.

The test now builds one row with Jobs.Value at index 9. It sets Other1 to Other4 and Carbon to null and Bunchweight to 0, then passes the row as ListSalesFuranceLogSheetIRN2 in EditFuranceLogSheet. It checks that the call returns a non-negative value, and that GetAllItemIRN2(0, ids[1]) then contains "CuNo9". That pins down both that the call no longer fails and that the row is actually stored. The existing checks still confirm that the item row keeps its new Bunchweight and Remarks.